When the configured URL contains non-ASCII characters such as "ü", the length written to the tag doesn't match what the tag reads. The tag counts the URL in UTF-8 bytes, but we send a character count, so the stored link comes back cut short. Non-ASCII URLs should go onto the tag whole, and come back whole on read-back and after restart.

Right now the view model builds a ConfigCommand with UrlLen set to url.Length, which counts UTF-16 characters. Url is built from Encoding.UTF8.GetBytes on the string after it is NUL-padded to 174 characters. For plain ASCII the two counts agree. For "example.com/tü" the character count is one short of the byte count, because "ü" takes two bytes in UTF-8. The tag counts bytes, so it probably drops the last byte and the link is truncated. The fix is to set UrlLen from Encoding.UTF8.GetByteCount(url). Both the payload and its length are then measured in UTF-8. I'll also update the comment so it says the length is counted in UTF-8 bytes.

One edge case remains. Padding by characters means any non-ASCII URL encodes to more than 174 bytes. Whatever checks URL length elsewhere still needs a look.

The existing end-to-end test should use a URL ending in "\u00fc". It should assert that the exact same string appears in the written-configuration screen and in the restored "Entry Enter URL" value after relaunching on the same data folder. That confirms the multibyte character survives the whole round trip.